The shared enums `DataUpdateEnum` and `TransactionPassRejectEnum` are being settled on one set of member names: `Insert` and `Update` for the update mode, and `Pass` and `Reject` for authorisation. Each business class still refers to its own older, differently styled names. This class uses `dAddMode`, `dTrnPass` and `dTrnReject`. Those references need to move to the shared names so the class keeps compiling and its add, pass and reject behaviour is the same as before.

This class checks the update mode and the pass/reject decision through enum members with its own naming style. In FillRs it creates a new `rsMain` row when `rsMain` is Nothing or `UpdateMode = DataUpdateEnum.dAddMode`. PassRejectForMarkReceived branches on `TransactionPassRejectEnum.dTrnPass` and `dTrnReject`. Inside the pass branch, a branch stock book is saved for each matched head-office row through `InsertUpdateRecord(DataUpdateEnum.dAddMode)`. Other classes are being moved from their own spellings, such as `enuAddNew`, `NewDataMode`, `NEW_RECORD` and `PASS_TRANSACTION`, to `Insert`, `Update`, `Pass` and `Reject`. This class has to use the same names.

I will only rename the references here: `dAddMode` becomes `Insert`, `dTrnPass` becomes `Pass`, and `dTrnReject` becomes `Reject`. I will not touch the surrounding logic, even where it looks odd. That includes the non-short-circuit `Or` in the new-row check, the `IIf` that turns a DBNull cheque type into 0, and the way each stock-book save overwrites the result of the one before it. Changing any of those would mix a behaviour change into what should be a pure rename.

The main risk is the numeric values behind the names. If `Insert`, `Pass` or `Reject` do not carry the same values as the members they replace, then callers that pass raw integers would silently go down a different branch. I still need to check the enum definition and any callers that pass literals rather than enum members. A useful test would run FillRs in insert mode and check that a new row is added. It would also call PassRejectForMarkReceived with Pass and check `RcdAuthorised` is 1 and stock books are created, and with Reject check that the receipt and dispatch fields are cleared.